In the layout resolver, the loop that applies SKU-specific revisions names its loop variable `rows`. That name is misleading: the value is a whole revision carrying a note and every side of the case, not a list of rows. Rename it so the name says what it holds and the code is easier to follow. Behaviour must not change at all.

`Effective` walks `f.Variants`, deconstructing each entry into `skus` and a second value I currently call `rows`. When the trimmed SKU matches exactly, it builds a new family that copies the family-wide fields and takes `Note`, `Front`, `Rear`, `Left`, `Right`, `Top` and `Inside` from that second value, falling back to the family's own value when it is null. So it is a partial override of the family, a revision, not a collection of rows. The name `rows` also collides in meaning with the per-side row lists it contains, which makes the `??` lines read awkwardly.

I'll rename it to `revision`, matching the wording the comments already use ("revisions", "the earlier one"). It is a local name from tuple deconstruction, so nothing outside this method depends on it. Every use inside the object initializer has to follow. The first-match order, the exact case-sensitive SKU match and the fallback to the shared family object all stay as they are. Existing tests on variant resolution should pass unchanged; no new test is needed for a pure rename.